When these background calls throw, the user gets either nothing at all or a duplicate "Something went wrong.." alert shown separately from the normal result handling. Failures should come out through the same result path as other outcomes, with a meaningful message, so error reporting is consistent.

In the first catch near line 897, the exception is swallowed. The only effect is hiding LoadingLayout on the UI thread, and then the following RunOnUiThread block runs on whatever Vm.IntResult happens to hold, possibly a stale or null value. The second catch pops its own ShowAlertDialog with "Something went wrong..", and the code after it probably reports Vm.IntResult as well. That means the user can see two dialogs, or a message that contradicts the first one. I want each catch to set Vm.IntResult to a fresh ResultHelper<object> carrying a message and then let the existing block afterwards do the displaying.

In the first catch I use ExceptionHandlerClass.CheckExceptionHandle(ex) so the message reflects the actual exception. The second catch keeps the literal "Something went wrong..", since it sits inside an inner try and the outer handling probably already accounts for it. I still need to check that the block after each catch reads Message when IsSuccess-type fields are false, and that a default ResultHelper counts as a failure. A test should force the call to throw and assert that exactly one alert shows, with the expected message.